Several buttons on the front page do nothing when clicked: Calculate Final Principal, Calculate Simple AER, Unregister, and Select, Add and Remove Language on the language tab. The Unregister button should put the form back to its unregistered state. The language tab should let a user pick exactly one toggled language as the working language, and add or remove languages. Leaving years until death blank should show "Years until death must be given." rather than an unhelpful message. The calculations behind these and the neighbouring buttons also need tests that pin their results.

In the form's designer code, buttonCalculateFinalPrincipal, buttonCalculateSimpleAER, buttonUnRegister, buttonLanguage, buttonAddLanguage and buttonRemoveLanguage have text, tab order and styling, but no Click event is attached. Clicking them therefore does nothing. The principal calculations also fetch their messages from the resource manager under keys such as "prinYearsUntillDeathMustBeGiven", "prinProvideYearsUntillRetirement" and "prinProvideInitialAnnualPension". These keys are probably spelled differently from the names in the resource file, so the lookup probably comes back null. The catch block then shows a generic exception text instead of the intended message.

The first step is to attach the six handlers in the designer and write them in the form. Unregister sets productRegistered to "no", sets labelRegistrationKey back to "Key to register", and fills labelRegistrationKeyValue from EncodeKey(getProductID()), the same as at start-up. After that, a calculation that needs registration answers with its usual refusal. I keep this handler small because FormClosing already deals with unregistered data.

For the language grid, a small helper collects the rows whose fifth-column checkbox (Cells[4]) is ticked. buttonLanguage_Click checks the count. With zero rows it shows one message, and with more than one it shows another. With exactly one, it takes cultureName from Cells[2], rebuilds culture and nfi, sets languageSelected, calls setupResourceManager, relabels the controls, and reports the chosen language name. I expect setupResourceManager to be what sets the thread's UI culture, but that still needs a look. Add Language builds a cultureNames object from the four text boxes and passes it to addItemToDataGridView. Remove Language walks the toggled rows. I take a list of them first rather than removing rows while enumerating the grid's live collection, because removing from the collection being iterated is unreliable. I could have read the grid's own selection instead of the checkbox column, but the column is what users tick, so the handlers go by it.

Next I correct the key spellings to "prinYearsUntilDeathMustBeGiven", "prinProvideYearsUntilRetirement" and "prinProvideInitialannualPensionIncome" in every principal, income and contour path. These keys should be checked against the resource file rather than trusted. Blank input is tested with IsNullOrWhiteSpace, so a single space counts as blank, and the tests should cover that case.

The tests have to pin exact results. They drive the form through reflection and capture message boxes, and they need these cases:
- Final principal: 1000 at 10% over 2 years gives 1210. Simple AER with a redemption value of 1210 falls between 9.99 and 10.0, since it is cut to two decimals. Non-numeric or missing inputs give their own leading messages.
- Initial annual income over two years at 5% on 1000 is 1102.5 / 2.05.
- Years until the money runs out for 3500 drawn at 1000 a year ends with "4 years (approximately)".
- Grid AER on 100 growing to 110 is 10%. The yearly saving for 105 at 5% over one year is 100.
- Fine details: bond coupons give 4.87% AER, and equity dividends give a 9.97% simple rate.
- Annuities: 20 years to recoup, 13 and 27 years for the payout crossovers, and 45.86 paid by the escalator in 10 years.

For the contour buttons, the tests grab the GraphForm that opens and inspect its Chart2D. A March-to-September range should give seven rows, one per month. In the return/income contour, each cell should equal income / (1 + return) for its two axis values.

The language tests need the exact-one rule with all three of its messages, a check that an added Dutch row holds its four values, and a check that removing a row leaves one fewer. The Unregister test needs to see the key label restored and the calculations refused again.